Reloading a scene through the test host does not always start the new scene's scripts. If a scene loads before the host has written the previous load to its screen log, stepping a frame does not give the new scene the extra frame its scripts need to start. Every scene load should get that frame, and the screen log should still mark each new scene once.

Right now one flag, newScene, does two jobs. SceneLoaded sets it. The frame stepper checks whether it went from false to true during a frame, and if so runs one more PlayerLoop.Frame so the scene loaded at the end of that frame can start its scripts. The screen report prints "-- Main scene --" when the flag is set and clears it at the end. The problem is that the flag stays true until the report runs. So a load that comes after start but before any report, such as calling SceneManager.LoadScene("Main") and then Host.Frames(1), sees newScene already true. The check newScene && !loaded then fails, and the extra frame is skipped. The report also clears a flag that the stepper depends on.

I want to split the two jobs with counters. scenesLoaded goes up on every load. The stepper compares the count before and after each frame, so any load in that frame gives one extra frame, even if earlier loads have not been reported. The report keeps its own scenesReported and prints the header once when the two counters differ, however many loads came in between. A test should reload Main right after start, step one frame, and check that the persistent json object is still the same one and that only one Music instance exists.